The videoBox script, and similar scripts like textInactivate, set one component of transform.localPosition with a clumsy three-step pattern. First a throwaway local holds the number or the computed coordinate. Then a copy of the position vector is taken. Then the component is assigned from the throwaway. The extra temporaries such as tempX, tempPosY and tempPosXRight add noise and make the movement code harder to read and review. The code should express each assignment or increment directly, with exactly the same positions, offsets and per-frame movement as today.

In videoBox, Start and the update logic always copy transform.localPosition into a vector, change one component, and write the vector back. Before each copy there is a separate local that holds the value to assign. In Start and in the corner-pinning branch that value is a literal: 0.5f for both axes, and 0.35f and 0.8f at the corner. In the travelToPos branch the value is computed from the current position, y plus 0.032f and x minus 0.016f. Those locals carry no meaning of their own, so I'll drop them. Literals will go straight into the component, and the relative moves will become += 0.032f and -= 0.016f on the copied vector.

The relative case needs care. Today tempPosX is read from transform.localPosition after the y write-back has already happened. With the new form, the x adjustment works on a fresh copy taken after that same write-back, so the order of reads and writes is unchanged and the result is identical. I'm keeping the copy-modify-assign structure because Unity returns localPosition as a struct copy. I could also fold both axes into one vector per block, but that reorders the writes, and I'd rather keep this purely mechanical.

The same cleanup applies to textInactivate: its reset to -5.085385f in Start and timer, and its 0.001f per-frame sink. Other scripts with this pattern probably deserve the same treatment, but each still needs a check. A test should confirm the same positions after Start, after one travel frame, and after corner pinning.